Two contract lookups return the wrong rows. Asking for a team's signed medical freelancer (PIGISTE_MEDICAL) contracts currently returns signed ones from every team, so one club can appear to have staff that belong to another. The check for a coach's open contract with a given team only finds signed contracts, so pending offers (to be signed, or being processed) are missed and duplicate offers can slip through. Both lookups should return only what they are meant to: the requesting team's signed medical contracts, and a coach's pending contracts with that team.

The medical freelancer query selects from DYN_contrat filtering only on accepte = SIGNE and type_contrat = PIGISTE_MEDICAL. Nothing restricts it to a team, even though the method has an id_equipe value to hand. Every signed medical freelancer in the league comes back and is treated as belonging to the caller's team. I'll add an id_equipe condition with an Int32 parameter, bound the same way as the existing two. Filtering in SQL is better than filtering the reader results in C#, because the query stays consistent with the other per-team queries in this class and skips loading foreign rows.

The coach query takes two status parameters, @accepte1 and @accepte2, plus team, coach and contract type. Both status parameters are bound to SIGNE, so the second slot adds nothing. The two-value shape probably exists to match pending states, so the cause is most likely a copy-paste slip rather than a wrong query. I'll bind @accepte1 to A_SIGNER and @accepte2 to EN_COURS_DE_TRAITEMENT. I still need to reread the SQL text and the callers to confirm they want pending contracts, for example to block a second offer, and not signed ones. If any caller does want signed contracts, that caller needs its own query instead of this one reverting.

Both commands call Prepare before adding parameters. I'll follow that existing order here and change nothing else in the methods.

For tests, I'll seed signed PIGISTE_MEDICAL contracts for two teams and assert that only the requested team's rows come back. For the coach query, I'll seed contracts with status A_SIGNER, EN_COURS_DE_TRAITEMENT and SIGNE for the same coach, team and type, and assert that only the first two match. I'll also check that a pending contract with a different team or coach is not matched.